In the news view model, the method that opens a news item names its parameter `t`. That name says nothing, and the method body uses it repeatedly, so the method is harder to read than it should be. Rename the parameter to something meaningful without changing behaviour.

`OpenURL` takes a `New` called `t`. It fires off `newsService.ReadNewsRQ` for the item's Id without awaiting it. It finds the matching entry in `TrainigList` by Id and sets `Seen` on the passed item. It writes that item back at the found index so the row repaints, then navigates to `NewsDetailPage` with the Id. The single-letter name makes every use harder to follow, especially beside a local already called `newNews`. I'll rename the parameter to `news` and update each use within the method.

This is purely a rename. The fire-and-forget call, the lookup with `First()`, the replacement at the index and the navigation route stay exactly as they are. I'm deliberately not touching odd spellings like `TrainigList` or the `OpenURL` name itself. Those are probably referenced from bindings or commands elsewhere, and renaming them would widen the change. Because the parameter name isn't part of any binding, nothing outside the method needs to change. No new test is needed beyond confirming the project still builds and tapping a news item still marks it seen and navigates.